The obsolete device command classes each hard-code their protocol command code as a bare number, written sometimes in hex and sometimes in decimal. This makes collisions easy to miss and the codes hard to audit. The codes should come from one named, shared definition, and the bytes sent on the wire must stay exactly the same.

Right now ReadDataBlockBytesCommand passes the literal 11 to the CommandMessage base constructor. Its siblings do the same with 9, 10, 0xC, 13, 0x0E, 15, 18, 0x13, 0x14, 0x17, 0x18 and 0x20. The doc comments say the codes must not collide, but nothing in the code enforces that or even puts them side by side. The first-begin/end firmware pair (13 and 15) and the data-block trio only look related because the comments say so.

I'll point each constructor at a member of the DeviceCommandType enum in the DeviceCommands namespace and cast it to byte, since the base takes a byte. That also needs a using directive in each file. A per-class constant would keep the codes scattered, so it doesn't fix the problem. I still need to check that the enum values match every old literal exactly. For example, ReadLastSyncedTimeCommand maps to ReadLastSyncStamp, which must be 0x14. I also need to check that the enum's underlying values fit in a byte. A test should assert the message type byte for each command against the old numbers, and assert that the enum has no duplicate values.